The ribbon view model exposes its select action under the name of a search command, and its handler is named as a search handler too, yet it sends RIB_SELECT. The command's public name should say what it actually does. Otherwise XAML bindings and readers are misled into treating it as search.

Today the view model has a SearchCommand property, lazily built into _searchCommand, and its action ExecuteSearch calls RibbonManager.Instance.Callback.ManageTabCommand with RibbonCmdId.RIB_SELECT. The doc comment already says it sends RIB_SELECT. So the behaviour is select, but the naming claims search. The fix is a rename of the property, the backing field and the handler to the select wording, keeping the same always-true can-execute predicate and the same command id. I considered keeping SearchCommand as an alias, but that would keep the misleading name alive. A plain rename is clearer, and nothing else in the code changes.

The risk is outside this file. XAML bindings to SearchCommand fail silently at runtime in WPF rather than at compile time. So I still need to search the views, and any code-behind, for SearchCommand and update them to SelectCommand. A test or manual check should confirm the ribbon select button still fires RIB_SELECT after binding.